The if-done order configuration control in PrineLia.UI no longer compiles against the current BrameVan libraries. Two things changed underneath it. The amount validation helpers now return their error message through an output parameter rather than a by-reference one. The bare `GlobalData` name, used to reach the application data and user permissions, no longer resolves cleanly. The control, and the sibling trade views with the same problems, need to build again. Their behaviour must stay exactly as it is: permission gating, show-size defaults, and how amounts are validated and normalised.

This control gates almost every public entry point on `GlobalData.AppData.UserPermissionsObj.AllowIfDoneOrders`. That covers `GetControlHeight`, `ApplyTheme`, `UpdatePrice`, `ResetAfterOrderSubmission`, `UpdateShowAmount`, `UpdateTrigger` and `UpdateNumberFormat`. When the permission is off, `GetControlHeight` returns a zero-height row and the other methods return at once. Elsewhere it reads `GlobalData.AppData.OptionsObj` and casts it to `Options` to get the default show size for the selected currency pair. It validates typed amounts in two ways: `Amount.IsValid(ref text, false, ref errroMesssage)` in `UpdateShowAmount`, and `InputValidator.ValidateAmount(ref text, false, selectedCcyPair, ref errorMessage)` in the text-box handlers.

The build breaks for two reasons. First, the validation helpers now declare the error message as an `out` parameter, so passing it by `ref` no longer matches the signature. The `text` argument keeps `ref` because the validator really does read it and may write back a normalised form. The comments here depend on that: the normalised text is written into the box and stored as the Amount only when it is valid. Second, the unqualified `GlobalData` identifier is probably ambiguous now. The sibling views show the same pattern: other namespaces have their usings dropped, and `ValidationUtils` moves to a `using static` import, which suggests it became a type rather than a namespace. I haven't traced exactly which symbol collides, and I don't need to in order to fix it.

I could fix the name with another alias or by reshuffling usings per file. One sibling file already carries `using GlobalData = BrameVan.Portable.GlobalData`, and it still ends up spelling the name out in full. So I'll write `BrameVan.Portable.GlobalData.AppData` at each use site. That is verbose, but it does not depend on how using directives resolve in a given file, and it is the same form I'm using in the RFS spot outright views and the order entry view. One consistent spelling across all of them means the next ambiguity won't need a fresh decision for each file.

Switching to `out` has a small consequence I want to keep in mind. The callee now has to assign the message, so whatever the local held before the call is ignored. The `string.Empty` initialisers stay harmless but are no longer needed. None of the branches read the error message before the call, so nothing changes there. The `if(bIsValid == true)` branches and the `Amount.IsValid` branch keep their meaning. A valid size replaces `showAmount`, and an invalid one stays in the box while the previous Amount is kept.

Beyond this file, the RFS spot outright trade view, the SD spot outright view and the order entry view need the same qualification. That includes the relative `Portable.Utils.CommonUtils` and `Portable.Utils.MessageLogTypes` references. Their imports also need tidying: the stale `ValidationUtils` namespace import gets replaced, and usings that no longer resolve get removed. Other callers of `ValidateAmount` or `Amount.IsValid` that still pass `ref` will need a look too, because they fail the same way.

A test should show that behaviour is the same, not just that the code compiles. With `AllowIfDoneOrders` false, `GetControlHeight` should return a zero `GridLength` and the update methods should leave the controls untouched. With it true, `UpdateShowAmount` given an unparseable size should show the text but keep the previous `showAmount`. A valid size that the validator normalises should be written back to `textBoxBuyShowAmount` and stored. The default show size should still come from the options object for the selected pair.